The DAO classes under quaridex.DAL.daos.impl wrap every call to the base ReadAll, Read and ReadFirst in an explicit cast to the DTO or List of DTO. These casts are noisy and hide type mismatches. The calls should return the right types directly, with no behaviour change.

Right now ReadAll in this DAO casts base.ReadAll to List<SortOrderSequenceDTO>, and ReadByNumber casts ReadFirst to SortOrderSequenceDTO. A comment in the sibling SortOrder DAO says the base call returns a broader type, so the casts were there to narrow it. That only made sense while the base methods were not typed per DTO. If the generic base now returns List<T> and T for the DAO's own DTO, the casts add nothing. They also hide a real mismatch, which today would only show up as a runtime InvalidCastException. I will drop the casts and let the compiler check the return types. I will not keep them as harmless.

This only compiles if the shared base really returns T and List<T>. Any DAO still on an untyped base will fail to build, which is the point. The same cleanup covers the other DAOs. The filters stay as they are, including Id != 0 and the inclusive Number bounds. A test should check that ReadAll and ReadByNumber still return the same rows and still return the first match for a duplicated number.